In the submission builder, the static helper AppendDriverPackageXmlAttributes names its XmlDocument parameter with a leading underscore. That is the convention for private fields, so readers can take it for instance state. It is part of a wider cleanup of misleading local and parameter names across the builder. The parameter should follow normal camelCase parameter naming, and behaviour must not change.

AppendDriverPackageXmlAttributes is a private static method. Its first parameter is called `_driverPackageXml`, which looks like a field reference. A static method has no instance fields, so the name misleads anyone reading the body. Inside the method the parameter is used in two places. It is the root from which FirstChild selects the INF catalog node through Constants.XPathInfCatalogNode. It is also the document queried with "/driverPackage/file" to walk each file node and read its signatureAttribute. I will rename it to `driverPackageXml` and update both uses. Nothing else in the method changes, including the unguarded Attributes access on the INF catalog node that the comment calls out.

Callers pass this argument by position, and the method is private, so no call site should need editing. I still want to check that no caller uses a named argument. This fits the other renames in the builder, such as `driverSignatureAttributes`, `namedSections` and `submissionOsSupportsWindows7`, so the sweep stays consistent. No new test is needed. The existing tests around driver package attribute appending should pass unchanged, which shows the rename is purely cosmetic.